In the method that sends the EE operation commands ("set", "rd", "ba", "rs", "def"), the one-element short array holding the command code has a vague temporary name. It reads like a scratch copy of the class's `start` field rather than the operation code that is sent and then refilled by the transmit call. That makes the method hard to follow and easy to misread when debugging. The array should have a name that says what it holds. Nothing the method does should change.

Right now the method allocates `start_tmp` as a one-element short array. The switch on the command string fills it with 0x0001 through 0x0005, alongside a `register` index. The method passes it to `BuildMessage` with `function` and 0, then passes it by ref to `Transmit_Function` in the first attempt and in up to four retries. The retry error text is built from `start_tmp.Length`, `register` and `read_length`. The array carries the operation code word in both directions. Its name says nothing about that, and it sits next to `this.start`, which the same method sets to "EE操作指令". That pairing invites the reader to think the two are linked.

I'm renaming it to `operation_word`, because it holds a single command word for the operation. I'm not splitting it into a separate outgoing value and response buffer. `Transmit_Function` takes it by ref, and the retries reuse the same array, so splitting it could change what later calls see. A rename keeps that exactly as it is.

Every use has to change together: the declaration, the five switch cases, the `BuildMessage` call, both `Transmit_Function` calls and the error-message expression. The string content and the arithmetic in that message stay the same. Whether that arithmetic produces a sensible parameter range is worth a separate look, but not here. Since it is a local variable, nothing outside the method is affected. A test only needs to confirm that the built message and the retry and error behaviour for each command string stay the same as before.